The Statistics code carries a lot of using directives for namespaces it no longer touches, for example ExpertSystem objects, Watchdoc.Database and Web.Controls widgets. They clutter the files, hide the real dependencies and cause analyzer noise. Remove the unneeded imports without changing behaviour.

This file imports Renvolia.ExpertSystem.Common.Objects, Renvolia.Watchdoc.Common, Renvolia.Watchdoc.Database and three Renvolia.Web.Controls namespaces (the base one, Types and Widgets). As far as I can tell nothing in it resolves a type from them. The rest of the Statistics files have the same kind of leftovers, such as WinSpool, SpoolMonitor.Reporting and the old Entities.V57–V72 namespaces. I'm cleaning them up in one sweep rather than file by file. That keeps the visible dependency surface honest and may let a project reference be dropped later, though I'll leave the references alone for now.

The risk is a directive that is only needed for an extension method or an attribute. Removing one of those would break the build or quietly pick a different overload. I'm keeping Renvolia.Watchdoc and the static ReportManager import here. Where I do touch a directive rather than remove it, as with SqlProxy elsewhere, it becomes a static import, which probably brings SqlProxy's static members into scope instead of treating it as a namespace. A clean compile with no new warnings is the real test. The existing statistics tests should pass unchanged.